A cancelled company invoices report run with a date filter value it does not recognise should fail loudly in the database. It should not quietly return a report that looks valid but is wrong. Nothing in the tests holds this behaviour in place.

The test class builds a TestDatabase from fixtures such as cInvoices and calls Run with a report name, a stored procedure name and string arguments. The cancelled company invoices report, GetCancelledCompanyInvoicesReport, takes a start date, an end date and a date filter code. The filter code is probably meant to pick which invoice date the range applies to. If a caller passes a code outside the accepted set, the procedure could fall through and return rows filtered on nothing useful. That would look like a valid report, possibly an empty one.

I want a test that passes "4" as the filter for a March 2026 range and expects Run to throw. I am choosing a throw over an empty report because an empty result is indistinguishable from "no cancelled invoices in March". I use Assert.ThrowsAny with System.Exception because the exact exception type the database layer surfaces may be wrapped, and only the failure matters here. I still need to check that the procedure really rejects unknown codes. If it doesn't, the procedure itself needs the guard.